The database-backed scheduler data source cannot hand stored appointments back to the scheduler. Nothing reads existing appointments for the displayed calendars and time span, so saved entries never reappear when a calendar is opened. The scheduler needs to load the not-deleted appointments of the chosen calendars for the visible date ranges, recurring series included.

Right now DbSchedulerDataSource only has an empty Initialize and write paths such as DeleteAppointment. There is no way to fetch rows from SchedulerAppointments. I'm adding GetAppointments(int[] ResourceIds, DateTimeRange[] DateRanges) to the data source contract. That means the file-backed source also has to implement it. It stores nothing, so it can simply return an empty sequence. I open a short-lived context through ConnectionManager.NewDataContext with the method name, and query with AsNoTracking and Include("Participants") because the rows are only mapped into AppointmentModel. The server-side filter drops rows where TechDaten.Geloescht is set and rows with a null ResourceID, and keeps only the requested resource IDs.

The date check runs in memory after ToList. The DateRanges array with Any over a struct may not translate to SQL, which is probably why. An appointment overlaps a range when StartDate < End and EndDate > Start, so touching edges don't count. Any row with RecurrenceInfo is kept whatever its dates, because its occurrences can fall into the range even when the master doesn't, and the scheduler expands them. The unused PredicateBuilder using goes. Tests should cover edge-touching ranges, deleted rows, null resources, and a recurring master outside every range still being returned.